The wing upgrade panel shows the wrong "next level" stat previews once a wing has moved past its first stage. For HP, attack, critical and defence, the check for "already at max level" reads the cap from stage 0 of the currently equipped wing. It should read the cap from the stage the wing is actually at. As a result, a wing at a later stage with a different cap can show a frozen next value too early, or a next value beyond its real limit. The preview should use the same cap as the wing's current saved stage.

In each of the four stat blocks of this panel (max HP, attack, critical, defence), the buffs are already taken from the right place: normalWings[nnWingI]._stages at the saveNormalWings[nnWingI].stageI index. The max-level comparison that decides whether the "next" value equals the current one reads something else. It looks up normalWings at savePlayers[selectRoleNum].normalWingI and always takes _stages[0].maxLevel. So the cap comes from stage 0, and also from the equipped wing rather than the wing at nnWingI, even though the buff total one line above is for nnWingI. When stages have different maxLevel values, or nnWingI is not the player's equipped wing, the preview is inconsistent with the buffs being summed.

The fix is to index the cap the same way the buffs are indexed: the wing nnWingI, at its saved stageI. I could keep going through savePlayers[selectRoleNum].normalWingI, but that only works when the two indices agree. Tying the cap to the same wing and stage as the buffs makes each block self-consistent. This is not an isolated mistake. The same stage-0 cap appears in the upgrade action's "已到满级" check, in the panel's maxStageLevel setup, and in the other upgrade view's current/next stat calculations. All of these need the same correction so that the button, the cap and the previews agree. The old comments claiming the cap is "always read from stage 0" go away with it.

The boundary stays as it is here. This panel uses >= for "at max, so next equals current", and the other view uses < for "below max, so show the increment". I am only changing where the cap comes from. A test should put a wing at a stage whose maxLevel differs from stage 0's. It should then check that the next value equals the current value exactly at that stage's cap, and that it still increases one level below it. It should also check that the upgrade action refuses at that same level and not at stage 0's cap.